DragonPondClass keeps static min and max essence bounds that SetDragonRealmMinMaxEssenceCounts writes, but nothing in the game ever starts a dragon realm visit, so nothing reads them. This dead state should go, so the class stops suggesting behaviour it does not have. PondData's calls must still compile.

Today SetDragonRealmMinMaxEssenceCounts stores its two arguments in the private statics _minEssence and _maxEssence, which default to 5 and 20. The class summary says a visit's essence lies between those bounds. Since nothing starts a visit, nothing reads either field. They are write-only state, and the doc comment promises behaviour that does not exist. I want to drop both fields and rewrite the summary to say plainly that the bounds are not kept.

I keep the public static method itself, as an empty body, rather than deleting it. PondData calls it, and removing it would mean editing that caller and any others for no gain. The signature stays the same, so callers compile as before. This matches the wider cleanup of other write-only members such as the sorting order in SkinnedMeshCombiner and the selected colour index in ScreenDragonsColoursClass. I still need to search for any other reference to _minEssence or _maxEssence, though since they are private there should be none outside this class. There is no behaviour left to test beyond the call being harmless.